In the endurance strategy's remaining-laps calculation, the two candidate counts have opaque names (laps1, laps2). That makes it hard to see which one comes from remaining time and which from race distance. They should be named for what they measure, so the Duration/Distance/Both selection reads correctly at a glance.

Right now the method computes two lap counts. laps1 is the floor of RemainingTime divided by LapTime, plus one, because a countdown race runs one more lap after time expires. laps2 is RaceLapCount minus LastLapNumber. The switch on RaceType picks laps1 for Duration, laps2 for Distance, and the minimum of the two for Both and default. The logic is fine, but the numeric suffixes force a reader to look back at the definitions to check that Duration really maps to the time-based count. I'll rename them lapsByTime and lapsByDistance, which reads better than extracting helpers for two one-line expressions.

This is a pure rename inside the method, so the arithmetic, the +1, and the Min choice stay exactly as they are. The same cleanup applies to a report-building method elsewhere, where a local called var should become carVar. Existing tests of remaining laps for each RaceType should pass unchanged. A test that does not already exist could pin the Both case to the smaller of the two counts.